When a scanned image fails to copy to its destination, the failure is only written to the log file and then ignored. Such failures should be counted so the rest of the scan flow can see how many copies failed, rather than silently treating the run as clean.

In this file there are three places where a file is copied, to destFile in one and cutFile in the other two. Each sits in a try block whose bare catch builds a "copy err:{0},{1}" line with this.surl and the target path and appends it to the dated log under the log folder. Apart from that log line nothing records the failure, so whatever reports results afterward cannot tell that copies went missing. I plan to increment errorCount at the top of each catch, before the log line, so a failure is counted even if logging itself then throws. errorCount is probably a field already used elsewhere for tallying failures, but I still need to check where it is declared, reset and read. The sibling file does the same with ierr in its matching catch blocks, and I'll keep the two consistent.

I'm keeping the bare catch and the logging unchanged, because logging should still happen and the only thing missing is the tally. I'm not rethrowing, since one bad image shouldn't abort the batch. A test should force a copy to fail, for example with a locked or unreachable destination, in each of the three branches. It should then check that errorCount rises by exactly one per failure and that a run with no failures leaves it unchanged.